The CTe test suite contains an integration-step test that asserts that, for a job whose ERP integration is of the IntegrationProcessor kind, the CTe integration processor makes no ERP call, writes nothing to the integration folder, logs nothing on the document and closes the process as processed. Its own comment says this mapping is left open. A test should not freeze an outcome nobody has decided on, because it will fail or mislead once the real behaviour is settled. The wanted outcome is a suite that no longer asserts anything about this undecided path, while the other tests stay as they are.

The test in question, Integration_AfterAuthorisation_ProcessedWithoutAnErpCall, builds a signed CTe, a temporary folder, a DefaultIntegrationVO whose XML config points FilePath at that folder, and a TorrelioCteJobVO carrying it. It seeds the process rows through Seed, resolves "CTeIntegrationProcessor" from the context with an IntegrationProcessorDTO of ProcessType IntegrationProcessor, runs Process(), and then checks three things: PROCESSSTATUS equals ProcessStatusEnum.Processed, TBLOGDOCMESSAGE has zero rows for the log doc, and the folder is empty. The comment above it says outright that this kind "maps to no ERP call (left open)".

That phrase is the problem. The test is not checking a requirement; it records whatever the processor happens to do today for a case that has not been designed. If someone later decides what an IntegrationProcessor-kind integration should actually send to the ERP, the three assertions turn into a wall that has to be torn down, and until then they suggest to readers that "processed with no output" is intended. A test like that gives false confidence and misdirects future work, so I would rather not have it.

I could instead loosen the assertions, for example keep only the Processed status check, but that still commits to one outcome for a path the comment calls open, and a status of Processed with nothing done could itself be the wrong answer once the behaviour is defined. Rewriting it to expect some ERP output would mean inventing the behaviour in a test. Deleting the test whole is the honest move: the undecided path simply has no coverage until someone specifies it, and then a test can be written against that specification.

Nothing else should need to change. Seed and Clean stay in the file and are probably still used by the tests above; I should confirm that no other test depended on the ids 7370–7376, though since each test seeds and cleans its own rows that is unlikely to matter. The fully qualified integration types were only referenced inline, so no using directives become unused because of this. When the IntegrationProcessor mapping is eventually decided, the replacement test should pin down what is written to the configured folder, what is logged on the document, and what final status the process takes.